A long drag on the paged grid should turn it by exactly one page in the drag's direction, however far it goes. Today a long swipe can apparently skip pages or land somewhere other than the next or previous page. Players expect one page per swipe, forward and back.

The grid test already covers 14 items in 2x3 pages giving 3 laid-out pages, and checks two things. A drag past a fifth of a page turns it, and a short drag such as +300 from page 0 settles back with curPageIndex at 0. Nothing yet checks a drag that runs much further than the turn threshold. The page chosen after release probably comes from the scrolled distance or the nearest page rather than from the page the drag started on. That would let a long drag move two pages, or step past the last page, instead of one. The fix I want caps the turn at one page from the page in effect when the drag began. I do not want to round the final offset to the nearest page, because that rounding is exactly what lets a long drag jump.

For the test, I extend the existing case. From page 0, a -504 drag must end on page 1. Then -216 probably moves on to page 2, and a +504 drag back must land on page 1, not page 0. That covers both directions and the path into the middle page from the end. The "pages" Lua counter should stay as asserted earlier, and the summary comment should say the turn is by one.